The automatic XML import form no longer builds. Several shared enums it uses have had their members renamed: optimize result types, order work station running statuses, and import order log statuses. The form still refers to the old names. We need it to compile against the current libraries without any change in behaviour. Starting, stopping, the station status updates, the failed-import logging and the early return for a station that has gone away must all mean exactly what they meant before. Until this is fixed, the client cannot ship automatic import.

Right now the automatic import form compares and assigns enum members that no longer exist. It checks the result of analysing the key file against OptimizeResultType.Exception and OptimizeResultType.Ok. When the timer starts it sets the station to RunningStatusType.ContinueOperation, and when it stops it sets RunningStatusType.Pause. In the status loop it returns early when a station is RunningStatusType.Finish. Both failure paths write ImportOrderLogStatus.ImportError into the log DTO. All of these names have been renamed in the shared libraries, so the file fails to compile. The form's logic is fine; only the vocabulary it uses has moved.

The fix is a straight one-to-one mapping with no change to control flow. Exception becomes Error and Ok becomes Success. ContinueOperation becomes Online, Pause becomes Stop, and Finish becomes Offline. ImportError becomes Failed. I am not rewriting the conditions, adding fallbacks or keeping local aliases for the old names. That would only hide the rename and let the two vocabularies drift apart. The key file branch stays exactly as it is; only the member names it compares against change.

The risky part is meaning, not syntax. I have to be sure each new member really is the old one under a new name, and not a neighbouring state. Pause versus Stop matters most. The job that runs under the scheduler returns early when it sees a station in the stopped state, and it is being moved to RunningStatusType.Stop at the same time. So the form must write Stop when it stops the timer, or the job will keep updating a station the user has halted. In the same way, the job's Busy and Free states have to stay distinct from the form's Online and Offline. I also need to look at whether these enums are stored as integers in the database. If their numeric values shifted during the rename, older rows would be read back as different states, and renaming names in the client cannot fix that.

I am also adding a using for Fentavan.Utility.Diagnostics, matching the job file. Probably something this form relies on now lives in that namespace, but I should confirm which symbol needs it rather than leave an unused import.

Other client files need the same treatment, and they are being updated alongside this one. They include the scheduled job (check statuses, station states, and a PublishVersionName that now needs ToString on the scalar result), the edge process template service, the manual and import-order forms with ImportOrderLogStatus and OperationResultType, and the audit form with OptimizeResultType.Success. Once everything compiles, I will search the solution for any leftover references to the old member names, including in resource keys or string comparisons that the compiler cannot catch.

A test should pin down the state transitions rather than the names. Starting the timer should leave the station Online, and stopping it should leave it Stop. The job should skip work when it finds a station in Stop. The form's loop should return when a station is Offline. Both failure paths should persist a log whose status is Failed. If the enums are persisted, a round-trip test that reads existing stored values back to the expected members would catch any change in numbering.